The eLeave page code-behind uses names that don't say what they hold. The grid column indexes are called Deduct_C and RowIndex_C, and they are filled by a helper named GetConstant, which actually looks up a column by its header text. The day count in the ML range check is called iFinal, and its result is stored in MMDD_Checking. Anyone reading the grid-binding code has to trace each one to learn its meaning. Please rename them so each name states its purpose, with no change in behaviour.

Right now the page's RowDataBound handler catches the header row and calls GetConstant("Deduct", e) and GetConstant("RowIndex", e). It stores the results in the protected fields Deduct_C and RowIndex_C. It then uses those fields to hide those cells in both header and data rows. GetConstant loops over e.Row.Cells and returns the index of the cell whose header text matches. It returns a column index and nothing else, so "constant" is misleading. The "_C" suffix on the fields doesn't explain anything either. In CheckMLOnGridview, iFinal holds dtCount.Days, the inclusive day span of the range. That value is compared against NoOfDayMinimum and NoOfDayLimit to pick "MinDays" or "MaxDays". The caller keeps the returned string in MMDD_Checking, which suggests month/day parsing. In fact it holds the ML days-check result.

I'm going to rename only, in place. The helper becomes GetColumnIndex, the fields become DeductColumn and RowIndexColumn, iFinal becomes iDays, and MMDD_Checking becomes MLDaysCheck. I'm deliberately leaving alone the double Convert.ToDateTime round-trip through dtFormat, the non-short-circuit & and | operators, and the way ML is removed from drpTypesOfLeaves. Changing any of them would change behaviour, and this work is supposed to be behaviour-neutral. I'm doing the same kind of cleanup in the related eLeave code-behind, where names like WhereStat and EmpCode_B get the same treatment. Those are separate edits.

The main risk is a missed reference. Deduct_C and RowIndex_C are protected, so an .aspx markup expression or another partial of the class could use them. GetConstant is private, so the compiler will catch every call to it. Before I finish I need to search the project for the old field names, and that includes markup, because uses inside markup only break when the page is compiled. The local renames are limited to their methods. The header-row ordering still holds: the fields are set when the header binds, and data rows read them afterwards.

No test should need new assertions. The existing behaviour should still hold after the rename. The Deduct and RowIndex columns stay hidden in header and data rows. ML drops out of the leave-type list only when the date span falls below the minimum or above the limit and the ML legend is visible. A build that compiles the pages is the most useful check, because it will surface any missed reference in markup.